A fresh player who signs in to Google Play and then opens multiplayer uploads a profile with no avatar. Sign-in saves the name and country code but not the avatar URL, which only appears once an earlier avatar download has left one behind. Separately, downloading movie sequence content fails on a fresh install because the target subfolders don't exist yet. Sign-in should record the avatar, and downloads should work without any folders prepared beforehand.

Right now the sign-in path in MainGui saves `GooglePlayName` and `CountryCode` to My_Multiplayer_Fighter.txt, but the `AvatarURL` tag only gets a value when Start copies a previously saved `MyUrl`. The multiplayer server test covers this up by writing a fake avatar URL into ES2 itself before loading the Multiplayer scene, so it never checks what sign-in actually stores. My_Download has the same kind of gap. It calls WriteAllBytes into persistentDataPath plus the server subfolder, and that call throws if the folder is missing. The sequence test covers this by creating the Big_Bolt and Boost folders in advance.

On the production side, sign-in should save the Play Games avatar URL and start the avatar download itself. `Authenticate` also has to run before `once` is set, so the avatar download starts before `once` is set. My_Download should create its subfolder right before writing. CreateDirectory does nothing if the folder already exists, so calling it on every frame write costs little. That is simpler than creating the folders ahead of time somewhere else.

The tests then have to stop doing the setup that hid both bugs. In the multiplayer test I serve an avatar file, `local-device-0001.png`, which is probably the name the test double's avatar URL points to, so the download can succeed within the run window. I then assert that the stored `AvatarURL` equals `MyUrl` in ObscuredPrefs, which the download saves once it has fetched the image. I also drop the hand-written `ES2.Save` of the URL. In the sequence test I drop the pre-created folders, so the test now pins down that the downloader creates them itself, including the gap at Seq3.